When the UncertainPlfImpl constructor gets probability and PLF lists of different lengths, or empty lists, it only writes a message to standard error and keeps going. It can then fail later in a confusing way. Bad input should be rejected immediately with a clear argument error.

Right now UncertainPlfImpl checks whether probs.Count differs from plfs.Count or is zero. If so, it nulls m__probs and m__plfs, prints a message to Console.Error, and falls through to the code that builds the arrays. The existing comment says that when probs is longer than plfs, the copy loop reads past the end of plfs. So the check does not prevent anything. It only adds a log line before a later index error, or before an object that is quietly malformed. I plan to keep the same condition and message text and throw ArgumentException in place of the write. The later loop is then reached only when the counts match and are non-zero. I am keeping the null assignments even though they no longer matter.

YUncertainPlfImpl's constructor has the same log-and-continue check, so it gets the same fix in the same change. Any callers that relied on the constructor never throwing probably need a look. Tests should cover three cases: mismatched lengths in both directions throw ArgumentException, empty lists throw, and equal non-empty lists construct normally.